The relational (SQL) desktop search no longer lines up with the engine's query content and format options, so it cannot reliably get a table of results back. It should request schema plus data as tabular output, matching what the engine recognises, so SQL searches return usable rows again.

Right now the SQL search builds a CubedCommand with Content set to ContentTypes.DataIncluded and Format set to FormatTypes.Relational. It then calls ExecuteRelationalDataSet. The engine's query code only hands back its DataSet when the format is FormatTypes.Tabular, or when the content is ContentTypes.Schema with FormatTypes.Native. The XMLA layer likewise returns a DataSet for Tabular. That code now works with the Data/SchemaData/Schema and Native names, so Relational and DataIncluded probably match no branch, or no longer exist at all.

I'll use Tabular rather than Native. With Native, SchemaData falls into the multidimensional branch, and Native only yields a DataSet when the content is Schema alone. I'll use SchemaData rather than Data so the returned table keeps its column schema. The MDX search needs the same content fix and keeps its Multidimensional format, and other callers of the enums still need a look. A test should check that a SQL search returns a DataSet with at least one table, its columns and rows, and that IncludeZeros still follows the checkbox.